The HTML tables built from query results show the wrong text in some columns. In the employee listing, every row shows the literal words "EmployeeCode" and "Name" instead of each person's code and name. In the business listing, every row shows "BusinessName" instead of the business's name. These tables must show the real per-row values, because otherwise the listings are useless for identifying anyone.

Both loops walk `ds.Tables[0].Rows` and append a `<tr>` per `DataRow dr`. Most cells read correctly, for example `Convert.ToString(dr["HQname"])` and `dr["Email"]`. A few cells instead pass a bare string to `Convert.ToString`: "EmployeeCode" and "Name" in the first loop, and "BusinessName" in the second. Those calls just return the column name itself, so every row prints the same header-like text. The fix is to index the row the same way the neighbouring cells do, `dr["EmployeeCode"]`, `dr["Name"]` and `dr["BusinessName"]`. That keeps the surrounding markup, including the duplicated `align` attribute, exactly as it is, and it changes only the cell content. `Convert.ToString` handles `DBNull` by returning an empty string, so null values stay blank, just as in the other cells.

I'm leaving the `Convert.ToString("")` cell in the business table alone. It looks like a deliberate empty column, and I don't know which field would belong there. I still need to confirm that the queries feeding these tables really return columns named EmployeeCode, Name and BusinessName. If they don't, the indexer throws instead of printing a placeholder. A test should feed a DataSet with distinct values per row and check that each generated row contains that row's code, name or business name, and not the literal column names.